The test suite has no coverage for changing the filter hotkey from the Settings page of the Configure... dialog. A user who picks a new shortcut, such as Ctrl+Shift+J, and clicks OK expects three things. The choice is saved in their configuration. Pressing the new keys in Outlook reaches the add-in. The old shortcut stops doing anything. A test is wanted that drives the real dialog and checks all three, so a regression in saving or rebinding hotkeys is caught.

The job tests in this class already drive the add-in through the host on its UI thread. They use host.Press for ribbon commands, host.Windows<T> to find open forms, and AddinHost.Find and AddinHost.Click to reach controls by name. Nothing so far exercises the hotkey binding in ConfigForm2. I plan to write a single fact that opens the form and switches to the settings panel via panelNavSettings. It will select "Ctrl+Shift+J" in cboFilter and press simpleButtonOK. The test then waits for the form to be disposed, because that is the signal that OK completed its work.

The assertions should cover both halves of the behaviour. The first half is that Configuration.FilterKeyboardShortcut holds the new text. The second half is that a simulated keypress is routed through ExplorerWindow.OnShortcutKey. I will wrap that in a small helper that builds a KeyEventArgs and reports whether Handled ends up set. I press the new combination twice. That shows the binding stays live after first use and is not a one-shot registration. I also assert that the previous keys, captured beforehand from KeyboardShortcuts.AdxKeyFilter.Keys, are no longer handled. That catches the likely failure where a new hotkey is added but the old one is never unregistered.

Cleanup matters because this host is shared with the other tests. The finally block disposes any ConfigForm2 still open, which covers the case where an assertion fails before OK closes it. It also puts back both the saved configuration value and AdxKeyFilter.ShortcutText. Restoring only one of the two would leave the stored setting and the live binding out of step for later tests. Whether setting ShortcutText alone fully re-registers the key probably deserves a check.